A statistics grid cell does not refresh its displayed result when the underlying calculation changes. This happens, for example, when an F0 statistic's Tmin is edited or when dataset values update, so the grid keeps showing a stale result. Every change that alters the cell's value should also announce the result, so that bound views update right away.

This class, probably the StatisticsApplicator that the test builds, raises OnPropertyChanged(VALUE) in four places. The first is the view observer callback. The second is the statistic property observer, which also raises "Header". The third is _CurrentStatistic_CalculationChanged, and the fourth is cdvm_ValuesUpdateEvent. It also exposes a public object Result, which the grid probably binds to. Nothing ever raises a change notification for Result, so a binding on it never refreshes after Tmin or the data changes.

Result is computed from the same inputs as Value. The simplest fix is to raise RESULT next to every VALUE notification. That is better than trying to make Result depend on Value through some chained mechanism. I assume a RESULT constant exists or needs adding, and it should match "Result".

A test should build an F0Statistic with Tmin 110, wrap it in a cell, and subscribe to PropertyChanged. It should then set Tmin to 200 and assert two things: that "Result" was announced, and that Result now reads "0" plus the minute abbreviation.